An event logging error record's display text, "Event logging error", doesn't round-trip. Converting it back from the string gives UnknownEventRecord, not the original record type. Reading event text back should give the same record type that produced it, so these entries don't get misclassified as unknown.

The formats-to-string conversion maps LogRecordFormats.EventLoggingErrorRecord to "Event logging error". A comment there even admits that GetEventFromString has no case for that text. So the text falls through to the default branch, which handles "Unknown event type", any unlisted text and null by returning UnknownEventRecord. Every other mapping shown, such as "Warning" and "General check", goes both ways. This one is the odd gap.

The fix is to add a "Event logging error" case to GetEventFromString that returns EventLoggingErrorRecord, placed next to the "Warning" case to match the forward order. The comment describing the gap then becomes false and should go. The match is an exact, case-sensitive switch, so the string has to match the forward text character for character. A test should convert every LogRecordFormats value to its string and back and check it gets the same value, with this record type included. It should also confirm that unlisted text and null still give UnknownEventRecord.